Each episode class hard-codes its tuning numbers as bare literals: Scifi, Hillbilly, Ghetto, Escobar, NorvaVel and others. These include the checkpoint count, boss star requirement, fuel cost, and credit and premium-credit rewards. In Scifi the same values show up twice, once in the constructor's reward list and again in the property getters. Balancing therefore means hunting through several classes and keeping duplicates in sync by hand. All of these values should be defined in one shared place so designers can tune episodes without touching each class. Gameplay values must not change.

Today Scifi builds 8 base checkpoints, adds a 20000 CreditsReward and a 50 PremiumCreditsReward to EpisodeRewards, and returns 16 for BossStarRequirements, 20000 for CreditsReward, 2 for FuelCost and 50 for PremiumCreditsReward. The reward numbers appear twice, so retuning one spot and missing the other would leave the rewards list disagreeing with the getters. I'm moving each number into a named entry in the shared Constants class. The constructor and the getters will then read the same name, which ties the duplicates together. Other episode classes get the same treatment, so every episode's numbers sit together. I considered having the getters read from the EpisodeRewards list, but that would change the structure and the lookup logic. Plain named constants keep the refactor purely mechanical.

I need to preserve every existing value exactly, including the ones that look inconsistent. Hillbilly's reward list carries 50 premium credits while its property returns 10, so those must not be merged into one constant. I'll leave that literal alone. The Scifi comments that compare it against Hillbilly (16 against 9 stars, double the fuel) only stay true if the constants keep those values. The Constants class needs the new entries added. A test should assert, per episode, the checkpoint count, boss stars, fuel cost, both credit getters and the contents of EpisodeRewards against the old numbers.